The note-counting code in Manager, which runs once for the normal chart sheets and once for the Hard sheets, uses twelve row indices per block with meaningless names: q, w, e, r, a, t, u, asd, z, x, c, asdf. Reading either block, you cannot tell which index walks which column without tracing every line, and that makes mistakes easy when the counting is edited. Please give each index a name that says which column it scans, the same way in both blocks. Behaviour must not change: the same counts and the same Fullcount.

Right now each difficulty branch has twelve while loops, one per chart column: Tap1–Tap4, Slide1–Slide4 and Long1–Long4. Each loop keeps a local int as its row index and reads Charts.sheets[sheetnumber].list[index].<Column>, or Charts2 in the Hard branch, into t1..t4, s1..s4 or L1..L4. It stops once it has read the 810 sentinel. Tap columns count values 1 and 2 into Notecount. Slide columns count only 1 into Slidecount. Long columns count 1 and 2 into LongCount. The row indices are named q, w, e, r, a, t, u, asd, z, x, c and asdf, which look like keyboard runs. Nothing in those names links an index to its column. A slip where one column's loop picks up another column's index would read correctly at a glance, and it would quietly throw the counts off.

The fix is to name each index after its column and what it holds: tap1Row through tap4Row, slide1Row through slide4Row, long1Row through long4Row. Each name is declared, used in the list subscript, and incremented inside a single loop, so every rename touches three spots per loop. Both branches get the same names, so the two blocks still look alike and stay easy to compare.

I could fold the twelve loops into a helper that takes a column selector, or merge the two branches, since they differ only in Charts versus Charts2. That would cut far more repetition. It would also change how the code runs: the loops depend on t1..L4 still holding their default 0 when Awake runs, and the comment notes that Start resets them before reusing them. A helper would need its own sentinel variable, which moves that assumption. The types of Charts and Charts2 also still need a look before I know whether one helper can serve both. A rename carries no such risk, so I keep to it and leave restructuring for later.

Scoping matters here. Each name is declared inside its own difficulty branch, and the old names already sat side by side in both branches without conflict, so the new names will too. I still need to confirm that no field or other local in Manager is already called tap1Row or something similar, where the new local could shadow it. I should also check that nothing later in the same scope used the old letters. The name t is the one I worry about, because other code might have read it after the loops. Within each block, every old name is used only in its own loop.

Every edge case stays exactly as it is now. The 810 row is still read and not counted. A column missing the sentinel still indexes past the end of the list. The Tap/Long "1 or 2" rule and the Slide "1 only" rule are untouched, and so is the Fullcount = Notecount + Slidecount + LongCount sum that GameEnd compares against perfect + great. No other file needs to change, since these are method-local variables.

A test should pin down that, for a known sheet in both the normal and Hard sets, Notecount, Slidecount, LongCount and Fullcount match the values from before the rename. The most useful fixture gives each column a different number of notes and a different sentinel row. Then any index wired to the wrong column would produce a different total instead of coincidentally matching.